The language dialog saves the chosen language to a settings file in a different place from the main settings form. One writes under an "AWS" folder and the other under a "Logs" folder, each with its own file name. A language change should land in the same shared configuration file as the other desktop settings, so both writers agree on one location.

Today, when Apply picks a language other than SelectedLanguage, LanguageForm stores it in the shared settings object. It wraps the object in SettingsBox, serializes it with indentation, and writes it to settings.json under CommonApplicationData/AWS/FenmeRia before restarting. The settings form writes the same kind of SettingsBox-wrapped object, but its current path is FenmeRia/Logs/config.json. A language saved from this dialog therefore goes to a separate file from everything else. Whatever loads settings on startup can only match one of them, and that loader still needs a look.

I'll point both writers at CommonApplicationData/FenmeRia/config/scannerbridge.json. The existing create-if-missing check stays, because a first run may not have the config folder yet. I'll also update the header and the inline comment so they name the new file. The startup reader should be checked to make sure it reads this same path. Older settings.json files are left behind and not migrated. A test should check that a language change ends up in scannerbridge.json under FenmeRia/config, in the same SettingsBox shape the settings form writes.